The on-screen display loses messages in two situations. If a new message is shown while the previous one is fading out, the new text and click action are set, but the fade-out still completes and hides them, so the user never sees the message and clicking does nothing. Also, if a hide is scheduled and the display is then hidden early, the old timer still fires and hides the next message too soon. Each new message should get its full fade-in and display time and stay clickable, whatever was happening to the previous one.

Today `Show` returns early whenever `visible` is true. It only swaps the text and click action, so a message already on screen keeps its position, animation and hide timer. That is right while a message is showing or fading in. But the hide path keeps `visible` true for the whole 500 ms fade-out, probably until `finishAction` runs. A `Show` during that window takes the early return, and the fade-out then hides the message that was just set. The hide path also never cancels a pending timer from `StartHideProcess`. After an early hide and a fresh `Show`, the stale timer can fire and start hiding the new message. In the same way, if a hide interrupts the fade-in, the fade-in's `OnFinish` can still run later, set `ready` and schedule its own 5000 ms hide against a later message.

I want to keep the early return for the showing and fading-in cases and not restart the animation on every `Show`, because the existing comment says that behaviour is intended. So I'll add a `hiding` flag that the hide path sets. `Show` will only take the early return when `visible && !hiding`. To cancel a fade that is still running, I'll keep the current animation in one field, `fadeAnimation`, and use it for both fade-in and fade-out, instead of a local `a` that nothing else can reach. The hide path will call `CancelHideProcess` and cancel `fadeAnimation` before it does anything else. `Show` will cancel it with a null check, because nothing has been animated before the first call. In the hide path, `visible` being true means `Show` has already assigned the field. I still need to confirm that `CancelAnimation` suppresses `OnFinish`, since that is what stops the old callbacks.

A test should cover both cases using `ExecuteAction` as the visibility probe. First, show a message, hide it, and show another with a click action partway through the fade-out, then check that the action runs after the fade-in. Second, schedule `StartHideProcess(300)`, call `HideImmediately`, show a new message, and wait past 300 ms to check that it is still clickable.